The column list handed to the goods picker in the purchase form is held in a local called `xxFiedls`, which is misspelled and says little. Sibling handlers use other throwaway names for the same kind of array. I want one clear, consistent name so these picker setups read alike and are easier to maintain, with no change in behaviour.

Right now the goods-selection handler checks that `SecondSource.Position` is not -1, builds an array of column names (IID, str_CompanyID, str_ShangpID and the rest), and passes it to `SelGoodViewFrm` along with the `Base_Shangp` table, the `str_Guifsp = 'standardization'` filter and the display columns. The array's only job is to name the columns the picker returns. Its name, `xxFiedls`, is a misspelling and doesn't say that. The user-picker handlers in the sales and purchase forms hold the same kind of array under `arrTmp`, `strtmp` and `tt`. I'm renaming all of them to `fields`, which states the purpose plainly and gives the four call sites one pattern.

This is a rename of a local variable only. The array contents, constructor arguments, filter strings and event wiring all stay exactly as they are, and every use sits inside its own method. I'll check that no other local named `fields` already exists in those scopes. Nothing observable changes, so a test only needs to confirm that each picker still opens and returns the selected goods or users as before.